When Logid or KeyField is empty, the voucher link is opened by handing whatever follows the first 12 characters of VoucherUrl straight to the browser process. Only a well-formed http or https address should be opened, and it should reach the browser as a single intact argument.

Today this branch cuts the first 12 characters off rezEntegrasyonbilgi.VoucherUrl and passes the rest as the raw argument string of a ProcessStartInfo for browserName. Nothing checks that the remainder is a URL. A value with spaces or quotes gets split into several browser arguments, and a value with another scheme, or a bare path, is passed along all the same. The comment's example stands: a 20-character VoucherUrl still becomes its last 8 characters.

I parse the remainder with Uri.TryCreate as an absolute URI and go on only when the scheme is http or https. I pass kisaUri.AbsoluteUri wrapped in double quotes, so it arrives as one argument in normalized, escaped form. When parsing fails the branch does nothing, with no error and no fallback. The Substring call is unchanged, so a VoucherUrl shorter than 12 characters probably still throws as before. Tests should cover a valid https remainder, a remainder containing spaces, a non-http scheme, and a non-URL string.